Rotating a bitmap or replacing a colour in it loses the image's transparency. Pictures with transparent or semi-transparent areas, such as icons and overlays, come back with those areas fully opaque, and colour matching can misbehave whenever alpha is involved. Both operations should keep each pixel's alpha exactly as it was in the source. A caller who rotates a transparent PNG, or swaps one colour for another, should get the same transparency back. These helpers are used on images where transparency matters.

Both the rotation routine and ReplaceColor call LockBits with PixelFormat.Format32bppRgb. That format still has four bytes per pixel, but the fourth byte is treated as unused. When GDI+ converts an ARGB source into that layout, the alpha channel is probably discarded or reported as opaque. When the locked data is written back, the alpha is not kept either. So even a byte-for-byte copy through the Pixel pointer loses transparency. In ReplaceColor, comparing the pixel against oldColor can also go wrong when oldColor carries a real alpha value.

The fix is to lock with Format32bppArgb in all three places: the read lock on the source, the write lock on the new bitmap, and the read-write lock in ReplaceColor. I'm keeping a 32-bit format because the existing comments depend on it. The pointers walk pixels linearly, which assumes a stride of exactly Width * 4 bytes, and Format32bppArgb still gives four bytes per pixel. Switching to 24-bit or to PArgb would break that assumption or change how colours are stored. The new Bitmap(original.Height, original.Width) is created without a format argument, so it probably already defaults to 32bpp ARGB, and locking it as ARGB avoids a conversion. The Pixel struct's field order and any alpha handling in its comparison still need a look, so that matching in ReplaceColor uses all four channels as intended.

Tests should rotate a bitmap containing pixels with alpha 0, 128 and 255 and check that every alpha lands in the rotated position. They should also run ReplaceColor on a semi-transparent image and confirm that untouched pixels keep their alpha.